When a fighter is hit, the hits counter is supposed to block further hits for one short window. Today any trigger contact clears the counter about 0.05 s later, even a contact that scored nothing. So an unrelated overlap can reopen the window early and let a second hit through. Only the contact that actually landed a hit should end the block.

In GotenksPlayerAnimatorSSJ, OnTriggerEnter is a coroutine. It handles DeadZone and the various hit tags, and some branches do hits+=1 and apply damage. It then waits WaitForSeconds(0.05f) and sets hits=0 unconditionally. So if a second collider enters while a hit is being held, perhaps a DeadZone or a tag that the hits guard rejects, that coroutine still zeroes hits at its own timer. It can clear the flag before the scoring trigger's reset would have run.

The fix is to snapshot hits at entry and compare it just before the yield. Only a coroutine that saw the counter rise resets it. I put the comparison before the yield because hits may change during the wait. I'm keeping the counter and the timing as they are, and not adding a separate timestamp. The same pattern has to go into every other player animator's OnTriggerEnter. A test should check that a trigger which scores nothing, arriving mid-window, leaves hits unchanged.